Exception reports built from thread exceptions and unhandled domain exceptions show the inner exception twice when the full report is built, because the inner chain already appears in that report. Turning on ShowStackTrace also adds no stack trace to the report at all. Each report should list the inner exception exactly once, and it should print the stack trace when ShowStackTrace is enabled.

Both report builders, the one for ThreadExceptionEventArgs and the one for UnhandledExceptionEventArgs, write fallback lines only when made_db_exception is false. Those fallback lines hold the type and, when asked, the stack. The blank line and Inner(e.InnerException) sit outside that check, so they run even after the full report has been built. That full report already includes the inner chain, which is why the inner message appears twice. I'll move those two calls inside the !made_db_exception block in both builders. With that, the inner chain comes from exactly one source on each path. Moving them is cleaner than checking for duplicates in the text afterwards. The other reason for the bug is that StackTrace(ref sb, ...) has an empty body.

I'll make StackTrace write a header line, Tab1 plus "Stack Trace:". Then it writes each non-empty frame line, trimmed and indented with Tab2. I'll split on '\r' and '\n' so that line endings don't leave blank frames. The method should also check ShowStackTrace and an empty or null trace itself, so it stays harmless whatever the caller checks. A test should throw a wrapped exception and confirm that the inner message appears once in both reports. It should also confirm there is no stack by default. With ShowStackTrace on, the frames should be indented and name the method that threw. The test must reset that static flag afterwards.